The game can't start on Linux or macOS. Every bitmap the main form, the yes/no dialog, the chickens and the coops load is named with a Windows backslash path such as "Images\\Hint.bmp". On a non-Windows runtime the backslash is an ordinary character in the file name, so the file isn't found. Image.FromFile throws, and the form or dialog can't be constructed. The game should find its images on every platform from the same working directory, so that the intro screen appears with its barn picture. That also lets the game be driven by automated UI tests there.

The main form keeps a long run of image fields, iLTP, iHH, iCW, iSW, iHELP, iQUIT, iOK, the barn images, and the sound and speech icons. They are initialised inline with System.Drawing.Image.FromFile and a relative path written with an escaped backslash, like "Images\\LearnToPlay.bmp". Because these are field initialisers, they run before the constructor body. A single failed load aborts construction of the whole form. The yes/no dialog, the chicken's left/right swap and the coop's populated/empty swap use the same pattern.

The cause is the separator. On Windows the backslash is a directory separator. On Unix-like systems it is a valid file-name character, so "Images\\Hint.bmp" means a file literally called that in the working directory, not Hint.bmp inside Images. FromFile throws on a missing file. The dialog's doc comment already says paths are relative to the working directory and that FromFile throws. I'll keep that sentence and drop the clause claiming the dialog cannot be constructed, since that stops being true once the path resolves.

I could build each path with Path.Combine("Images", name), or resolve it against the executable's location. Both are heavier than needed. Windows accepts the forward slash as a separator, and so does every other platform, so switching each literal to "Images/..." fixes it with the smallest possible edit. Nothing else about loading changes: the paths stay relative to the working directory, same as now. Anchoring them to the assembly directory would change behaviour on Windows too, and that's a separate decision. The casts to Bitmap for the small barn images stay as they are; only the string changes.

On edge cases: file-name case matters on Linux but not on Windows. So each literal, like "Barn-Colour-Large-Highlight.gif" or "coup-transparent-populated.gif", has to match the file on disk exactly, and I still need to check the Images folder for mismatches. Any other backslash literal in the project, for sounds or word lists for example, probably fails the same way. I'll search for remaining "\\" paths, though this pass covers images only. The chicken and coop loads run at runtime rather than at construction, so a failure there would surface mid-game instead of at startup. They still need the same fix.

Besides the main form, the other places are the four yes/no dialog images, the two chicken direction images and the two coop images. They get the identical one-character substitution. No call sites or signatures change.

A test should construct the form the way Main does, show it and pump events. Then it should check that the title is "Animal Scramble", that pIntro is the front panel, and that pbMainBarn is visible with a non-null Image. If any of the main form's image paths failed, construction would throw before any assertion ran. I'll add a small helper that opens the form and reads private fields by reflection, and that can raise control events for later tests. The helper can also capture what PlaySound writes to stderr, so later tests can check sounds.